Clean up redundant casts in the UI controller. Several calls to the generic GetComponent<T>() are followed by an "as T" cast to the same type. The cast adds nothing and clutters the code. It also makes readers wonder whether some conversion was intended. The wanted outcome is the same behaviour with simpler, clearer code that static analysis no longer flags as redundant.

In TCTUIController, three places call the generic GetComponent and then apply an "as" cast to the type the call already returns. One fetches CharSelectController for charController during setup. Another fetches MissionItem on each cloned mission menu item. The third fetches WeaponStats from each entry in Globals.weaponModels. The generic overload already returns exactly that type, so each "as" is a no-op reference conversion. It can't change the result or turn anything into null that wasn't null already. Removing it is purely cosmetic.

I'm making this cleanup alongside similar ones elsewhere, such as redundant float casts in UnitControlManager. I'm not touching null handling. If a component is missing, the code behaves as it does now: script.myMission or stats.playerCharacterWeapon would still throw the same way. I'm also not switching to the non-generic or string-based GetComponent overloads, since the generic form is the clearest. No behaviour changes, so there's nothing new for a test to check. A quick pass through the character select, mission list and weapon list screens should confirm they still populate as before.